The app still depends on the old IngAC helper library. The unlock/registration form calls it to decode part of an entered code and to get the machine ID shown in the ID field. We want this form, like the rest of the program, to use the project's own helper library. Then the build no longer needs IngAC and the form keeps working the same way.

This form calls IngAC in three places. One decodes a binary-digit string from the entered code. One reads the machine serial used in the later checks. One fills TextBox2 with the machine ID when the form loads. The other forms are moving from IngAC to the new ZallaTia module, whose members keep the same names with a ZallaTia_ prefix. So the simplest step here is to point these three calls at ZallaTia_BYTE_BIT_to_BYTE and ZallaTia_CODICE_GET_SERIAL_UUID with the same arguments. I won't add a wrapper or keep IngAC around as a fallback, because the goal is to drop that dependency. The logic around the calls stays as it is.

One edge case needs care. ZallaTia_CODICE_GET_SERIAL_UUID builds its GUID from the machine name and, where present, /etc/machine-id. That is probably not what IngAC returned, so IDs and codes issued before this change may no longer match. That needs a look. I also still need to search the whole project for any other IngAC references and remove the library reference. A test should check that the ID field shows the same upper-case GUID on repeated loads of one machine. It should also check that ZallaTia_BYTE_BIT_to_BYTE turns a binary string into the expected byte.